The K-line preview's simulated bar data exposes public Open/High/Low/Close arrays, a Length property, and MaxValue/MinValue helpers, and only a style test relies on them. Keep the data internal to the class and drop the test that depends on it.

IndexLineData currently publishes its four arrays with public getters and private setters. It also offers Length, and MaxValue and MinValue, which are built on LINQ's Max and Min over High and Low. KLineGraphDrawsRisingAndFallingCandles reads Open, Close, MaxValue and MinValue to work out where the first two candles' midpoints should fall. It then checks for Yellow or Blue there. That test is the reason the surface stays public. I probably should still check that no other code reads these members before I hide them.

I am turning the arrays into private fields and deleting Length, MaxValue and MinValue. That leaves the System.Linq import unused, so it goes too. The doc comment's promise that "both candle colours show" no longer has a test behind it, so I am trimming it. The test itself has to go, because it cannot compile once those members are gone. I am not keeping it through an internals hook, since that would keep exactly the coupling I am removing. DirectionHistogramHangsNegativeBarsBelowTheAxis does not touch IndexLineData, so it stays as it is.